Several wave and invincibility glitches need fixing in the enemy wave manager. If the last enemy of a wave dies close to the moment the wave timer runs out, two waves load instead of one. In endless mode, stepping back replays a wave but then keeps replaying from the same spot instead of moving forward. Empty wave containers pile up whenever an older container still holds items. Starting invincibility again while already invincible speeds the scenery up a second time, and the speed then never returns to normal. A clear-all also drops invincibility even when invincible waves are still left.

There are two places that schedule LoadNextWave one second ahead. The first is the per-wave timer, once eachWaveTimeCount passes eachWaveTime. The second is the enemy-removal path, once curWaveEnemy is empty. They do not know about each other. If the last kill and the timeout fall inside the same second, both schedule a call, so two waves load and waveIndex jumps by two. The fix I want is to schedule only when no LoadNextWave is already pending, using IsInvoking. I considered CancelInvoke followed by a fresh Invoke, but that would push the load back each time the other trigger fires. Keeping the first pending call holds the one-second gap as it is.

In endless mode the step-back branch subtracts the back count from waveIndex and clamps it at 0. It then creates the wave at that index but never advances, so each later load steps back from the same place again. The comment even describes this repeat. Advancing waveIndex after CreateWaveByID fixes it, and the step-back comment that explains the repeat goes away. The existing endless tests that assert the index after a step-back then have to expect one higher, including the case clamped to 0, which now ends at 1.

When a wave empties, only waveTransList[0] is checked and destroyed, and only if it has no children. If that oldest container still holds items moving with the group, every newer empty container behind it is kept. I will walk the whole list and destroy each container whose childCount is 0. The loop runs from the end, so RemoveAt does not shift entries I have not checked yet. Containers that still hold items stay, as before.

StartInvincible always multiplies bgMove.speed by 5, but EndInvincible divides by 5 only once. The existing comment warns that the two calls must stay paired. Calling StartInvincible while already invincible breaks that pairing, so the speed drifts. I want a renewal to only reset invincibleWaveCount and keep invincibleGO active, then return before the boost. I read whether we were already invincible from invincibleWaveCount being above 0, before overwriting it. Separately, the end of the KillAll sequence sets PlayerController.Instance.isInvincible to false unconditionally. That cuts short an invincibility that LoadNextWave should end. It should instead leave the flag true while invincibleWaveCount is above 0, and the comment in KillAll should say so.

Tests should cover several cases. A last kill just before and just after the timer limit should each load exactly one wave. The endless indices need updating. A second StartInvincible during invincibility should leave the speeds as after the first, and invincibility should still end on schedule. A KillAll during invincible waves should leave the player invincible after the sequence. I should probably also check whether anything else relies on waveIndex staying put in endless mode.